The loopback test server always answers at once, so we cannot test how our HTTP and upload code behaves against a slow server, for example while a request is still in flight or when it runs into a timeout. Tests need a way to make its answers late.

Right now Serve takes each request, records it in Requests when it has one, and immediately fills in the status, headers and body of the response. Chunked, Status and Headers are all settable per test, but the timing is not. I'll add a public int Delay in milliseconds and call Thread.Sleep(this.Delay) in Serve. The sleep goes after the request is recorded and before the response is written. That way a test can already see in Requests that the request arrived while the client is still waiting. Serve is synchronous, so a plain sleep fits better than trying to await a delay there. I still need to check that System.Threading is imported in this file.

The default of 0 turns into Thread.Sleep(0). That yields the thread at most, so existing tests should behave the same. A long delay blocks the serving loop, so any later requests probably queue up behind it. That is acceptable for a test helper. A test should check two things: with a Delay set, an async upload is still pending, or a short client timeout fails, and the request is still logged; with no Delay, answers stay immediate.